The recomposer game's tutorial has no test for a player who keeps getting it wrong. We need coverage for failing the tutorial's 11+22+33+44 question five times. The player should stay in the tutorial with that same question on the monitor and the background music still playing. No game result should be posted to the server for game 201, and nothing should throw. Without this, a change to the retry or end-of-round logic could quietly push tutorial failures into real scoring or crash the scene.

The existing recomposer tests cover the normal flow. I am not sure what the tutorial does once the same wrong answer has been submitted several times in a row. The risk is that some attempt counter or end-of-round path also runs in tutorial mode, treats the fifth failure as a finished round and posts to game/play/201/result. It could also leave the tutorial panel or hit a null reference. I want to pin the behaviour down with a test before touching any of that logic. Whether the current code already passes it still needs a look when I run it.

For the setup I reuse the existing helpers. M1Games.Serve serves game 201 with five copies of a question, I open RecompManager, wait for panel_Loading and tap tutorialconfirm. Each attempt first waits up to ten seconds until paneltutorial is active and panelfeedback is not, then lets the scene settle for a second. Then it taps robots 8 to 11 and drags parts 0 to 7, alternating between TensPortal and OnesPortal. It taps tensplus nine times and Onesplus ten times, giving 90 and 10 against the correct 110, and submits both. The wait matters because the feedback panel from the previous miss has to close before the next input lands. Asserting losecard after every submit proves each attempt actually registered as a loss.

After the fifth miss I run three more seconds so any delayed transition has time to fire. Then I assert that tutorial is still set and paneltutorial is active, that monitorlabel still reads 11+22+33+44 and that bgmplayer is active. I also assert that no server request ends in the result path and that EngineLoop.ExceptionCount is zero.